Several report windows repeat the same setup: the creditors'/debtors' summary, the product list print, the invoice profit report and the backups report. Each builds its own browser, a print and preview toolbar, a size, a title and a font. That is four copies of the same code, and they can drift apart. I want one shared window behaviour that these reports reuse. Each report should look and behave as it does today.

Today CreDebReportForm derives from LocalForm and builds everything itself. It has a private WebBrowser docked to fill, and a ToolStrip with "چاپ" and "پیش نمایش" items that call ShowPrintDialog and ShowPrintPreviewDialog. It sets the title by docType, adds both controls, sets ClientSize to 600×450, and then calls ControlTools.SetFormFont. ProductPrintForm, ProfitSellReportForm and BackupReportForm repeat these lines word for word. The only differences are the title and the size. I am pulling that setup into a base form in the Report namespace. It takes a title and a Size, and each report passes its own values through its constructor's base call.

The browser has to become protected, because each subclass later puts the built HTML into reportBrowser. The base keeps the same order of adding controls, so the toolbar still docks above the browser. The creditor/debtor title choice moves into the base-call argument, and this file needs a using for EasyAccPlusServer.Report. The base runs before the derived body, so the title, size and font are set before any rows are read. That matches today's order. A test, or a manual check, should confirm that each report opens with the same title and size and that both toolbar buttons still work.